When XMP metadata is loaded, xmp:CreatorTool is read twice: once as the document's creator-tool field and again as a user property. The duplicate user property is unwanted. CreatorTool should be read only as the field, the same way CreateDate, ModifyDate and MetadataDate already are.

While loading XMP nodes, the code keeps a node as a user property only when its namespace is a key in s_KnownProps and its local name is not in that namespace's known set. For the xmp namespace, that set holds CreateDate, ModifyDate and MetadataDate but not CreatorTool. So xmp:CreatorTool passes the check and is stored as a user property, even though it is also read as a field. The comment next to the check admits this double read. If the user property is written back on save, the value probably ends up emitted twice.

The fix belongs in the known set, not in a special case inside the loop. Adding "CreatorTool" to the xmp entry lets the existing `!n.Contains(node.LocalName)` test skip it, consistent with the date fields, and the comment needs updating to match. I should check that whatever reads CreatorTool into the field does not depend on it also being in the user properties. A test should load XMP containing xmp:CreatorTool and confirm the field holds the value and no CreatorTool user property exists. It should also confirm other unknown xmp properties still come through as user properties.